The text screen output should report values the player sets on sliders and toggles, such as the settings screen's volume and sensitivity sliders and language toggles. The player's shield-recharge bar is also a Slider, so it would get reported as a player setting. It is only a gauge, and its value changes should stay out of that output.

In PlayerScene the life panel builds the "ShieldRecharge" UI object with a Slider and passes it inline to PlayerLife's "shieldRecharge" field. A Slider is interactable by default. ScreenText is about to list every Selectable and print the value of each interactable Slider or Toggle whenever it changes. Game code moves the recharge bar all the time, so it would flood the output with "value" lines that the player never set. The bar is a readout, not a control, so the cleanest fix is to mark it non-interactable where it is built, in a local variable. It keeps its field wiring unchanged. That also stops a pointer from dragging it. I prefer this to a name-based exclusion in ScreenText, which would be fragile.

I should check whether other gauges, such as the boss life Slider in UiScene, also need interactable set to false. A test should confirm that a game run prints no "value …ShieldRecharge" lines, and that the settings sliders and toggles still print their values when set.